Zone and device-type changes no longer reliably reach the app's shared data layer. The connected zone count now belongs to the PT41-specific configuration rather than the communication-protocol configuration. The Wi-Fi/Ethernet configuration's previous-device-type property also has a new name. The data layer's listeners need to follow both, so that zone refreshes and the pH-mode dictionary reload keep happening when those values change.

At startup this class hooks several configuration singletons. It listens to ComProtocolConfig for ConnectedZonesCount and calls ConnectedZonesCountChanged. It also listens to WifiEtherConfig for PreDeviceType and reloads currentApp.PhModeHelper.LoadDict. The subscriptions are keyed by nameof strings. Once ConnectedZonesCount moves to Pt41Config and the WifiEtherConfig property is renamed, the old names probably stop compiling. Even if they compiled, the handlers would never fire, because nothing raises a change notification under the old owner or old name.

I am re-pointing the zone-count subscription to Pt41Config.Instance and leaving ConnectedZonesCountChanged as it is. I am also changing the device-type subscription to WifiEtherConfig.PreDeviceTypee. That spelling looks unusual, but it has to match the property exactly, so I am keeping it. The other subscriptions to IsUsbConnected, LanguageIndex, TempRangeMax and TempRangeMin stay on their current singletons. I still need to check that Pt41Config is initialized before this constructor runs, and that any other listeners on the old ConnectedZonesCount location are moved too. A test should change Pt41Config.ConnectedZonesCount and check that ConnectedZonesCountChanged runs. It should also change the renamed WifiEtherConfig property and check that the pH-mode dictionary is reloaded.